When a player taps the Next button on the opening screen, the move to SceneMap should go through the loading flow and only finish afterwards, not right on the tap. The opening test should follow that order so it stays reliable.

Today the test treats the tap on OpeningCanvas/BtnNext as one step. It expects the result of s.Run for that tap to already say "scene: SceneMap". Only after that does it check that the Loading object's _nextSceneName is "SceneMap" and that GM.Instance.LastSceneType has gone from LEVEL_1 to START. Once the real scene switch is driven by Loading and takes at least a frame or a short delay, that first assertion on the tap output stops holding. The part of the button's behaviour that changes alongside this test is probably in another file and still needs a look.

So the test should just run the tap. Then it asserts right away what the tap sets up: the Loading target and LastSceneType going back to START. After that it runs "wait 0.1" and expects "scene: SceneMap" in that output. This checks that the scene is chosen at once and loaded after a short delay. The 0.1 second wait is assumed to be long enough for the loading step to finish, and that assumption should be confirmed against how long Loading really takes.